When an administrator creates a new user, the flag passed to the service for the user's access should mean "can this user get into the system". Today it is still taken from an "enabled" property. That property is being renamed on the user details control, so user creation needs to use the access-based naming.

AddNewUser collects the fields from the udUserDetails control and hands them to ObjectsController.CreateUser along with the password from pbPassword. It returns true only when the result code is CreatedOk. The boolean it sends comes from udUserDetails.IsEnabled. The user details control is probably moving to a HasAccess property in place of IsEnabled, so this call must read the new name or it will not compile. The value sits in the same position in the CreateUser argument list, so nothing else in this method needs to change.

I am not adding a compatibility alias on the control. Keeping both names would let the two drift apart. Other places that read IsEnabled from the control, such as edit-user forms, still need a look, and so does whether the service parameter name should follow. A test should check that a user created with access unchecked is stored without access, and one created with it checked is stored with access.